The test game data sets up a starting farm with a silo, an event board, wheat fields and a feed mill, but it has no obstacle. That leaves the new obstacle-clearing flow untested: tapping an obstacle, spending a tool item to clear a part, getting the part's loot as doobers, and receiving the final loot once the obstacle is cleared. The fixture should include a simple obstacle on the starting farm, along with the items and loot tables it needs, so that tests can exercise obstacle clearing from start to finish.

Right now the fixture fills `datas` with a "StartingFarm" setting and the protos that setting refers to: wheat_field and feed_mill as ProtoMill, chicken_feed as ProtoInventoryItem, and silo and event_board as ProtoBuilding. RemovableObstacle is being added. It reads a ProtoObstacles from its SVDataScript, walks `clearingParts`, and calls InventoryHelper.DeductRequirements on the part's `costItem`/`costAmount`. ObstacleClearingPart rolls each `multiRollLoottables` entry the number of times it gives, through LootTableManager. No test can reach any of this, because no obstacle is ever placed on the farm.

I'll append "rock 0 3" to the StartingFarm string. That position is probably free, since the existing entries sit at other coordinates. Then I'll define "rock" as a ProtoObstacles with a single clearing part that costs one "pickaxe" and rolls "rock_loot" twice. I'm keeping it to one part on purpose. After one UseTool call NextPart becomes null, the state moves to Cleared, and GrantFinalLoot runs, so a single interaction covers the whole lifecycle. `removeDurationSeconds = 1` keeps the wait short. The loot tables use `fixedDrops` only, which keeps the results deterministic: two rolls of 10 coins add up to 20 coins, and the final loot is 1 cash. A random table would make the assertions flaky. "pickaxe" needs its own ProtoInventoryItem so the inventory can hold it and deduct it. I'm assuming "coins" and "cash" are already defined elsewhere in this fixture, but I still need to check that.

Tests should pin down several things. With no pickaxe in inventory, UseTool returns false and nothing changes. With one pickaxe, UseTool returns true, the pickaxe is spent, and 20 coins arrive. The state reaches Cleared. After the removal time, 1 cash is granted. I should also check whether other tests count the starting-farm objects, because they may need adjusting for the new rock.